When a second mesh is added to a ModifiableMesh without clearing it, its triangles point back at the first mesh's vertices. Its normals and colours are also lost when the result is built into a Unity Mesh. Appended meshes should keep their own geometry, and lighting and vertex colours should survive the round trip.

AquireMesh (when it doesn't clear) appends vertices, colours, normals and UVs onto the existing buffers. It also appends mesh.triangles into IndexBuffer as-is. Those indices are relative to the incoming mesh, so a second cube's triangles index vertices 0..7 of the first cube instead of its own at 8..15. The fix is to record VertexBuffer.Count before adding the vertices and add that offset to each index as it goes in. I could offset the indices later when building the mesh, but every index would then need to know which source mesh it came from, so fixing them on the way in is simpler. In the clearing path the offset is zero, so behaviour there stays the same.

ToMesh sets only vertices, triangles and uv, even though NormalBuffer and ColorBuffer are filled. I'll pass both arrays into the initializer. One edge case still needs a look: if some appended meshes have no normals or colours, the buffer lengths won't match the vertex count, and Unity probably rejects that. A test should append two cubes and check that the second cube's first triangle starts at index 8. It should also check that normals and colours set on an input mesh come back unchanged from ToMesh.